The options dialog's OK handler saves each option through a partly qualified name, EACtranslator.Settings. That depends on how the name EACtranslator is looked up from the code's namespace. If the root namespace differs, or something closer is also called EACtranslator, the handler stops compiling or binds to the wrong thing. Clicking OK in the options dialog must always write the font, message length, restricted-words header, LF, quote and section characters, FTP and help locations, and the last-folder flag to the user's option file, whatever namespace setup the project is built with.

Today ButtonOK_Click in OptionForm copies each control's value onto MainForm or MainForm.myTranslator. After each one it calls EACtranslator.Settings.SetSetting with the matching settingKey. The Settings class keeps options as key=value lines in an options.txt file in the user data folder, and every SetSetting reads the whole file and writes it back. The logic is fine. What worries me is how the receiver is named. EACtranslator.Settings is a relative path, so the compiler resolves the leading EACtranslator by searching outward from the current namespace. That is probably what breaks when the sources are compiled under another root namespace, or when anything nested is also named EACtranslator. The lookup then finds the wrong container or nothing at all.

The fix is to anchor the path with Global so that it always starts at the outermost namespace. The project already does this elsewhere: the web service proxy reaches its URL through Global.EACtranslator.My.MySettings. I could drop the prefix and write Settings.SetSetting, as WarningBox does. The settingKey arguments on these same lines already resolve Settings without a prefix. I still prefer the full anchored name here. In a form, a bare "Settings" is easy to confuse with My.Settings, and the explicit root leaves no doubt which store receives the value. I leave the arguments alone, because they already bind correctly.

Behaviour must not move. The font name and size are stored and then MainForm.SetFont runs, so both apply together. MessageLength is saved from the translator's property, not the text box, so the stored text matches what the translator holds. UseLastFolder goes through CStr and ends up as "True" or "False". Because each SetSetting rewrites the whole file, options that were set earlier, such as ShowWarning, must survive each write. Other files that use the same partly qualified prefix probably need the same anchoring, and I still need to search for them.

A test can go through the UI helper. UI.Start clears the option file and loads MainForm on the STA worker. The test then opens OptionForm, fills every field, and invokes ButtonOK_Click through CallPrivate. It should then assert that Settings.GetSetting returns the entered text for each key: FontName, FontSize, the translator keys, FtpLocation and HelpLocation. UseLastFolder should read "True" or "False" to match the checkbox, and MessageLength should equal the translator's MessageLength as text. ShowWarning should still be "No" afterwards. The test should also check that MainForm's fields and myTranslator took the new values, so the save path and the in-memory state agree.